The reply handlers in CommunicateManager look up their entry in the response table using function ids taken from several different enums. The gacha and idol handlers use Definition.RecvTag, while other handlers use CommunicateConst, JalratraPacketInterface.COMMUNICATE_FUNCTION or TClientJson.ProtocolID. These are separate lists of the same protocol numbers, so they can drift apart. If they do, a handler quietly finds nothing in the reply. All handlers should take their lookup keys from one shared definition of the communicate function ids, and behaviour should not change.

Each handler here follows the same pattern. It checks that res.tbl is not null, calls TryGetValue with a uint key, and decodes the object it gets back inside a try block. The gacha list, gacha log, gacha reserve and idol handlers (idol list, support point defs, text setting and coming boost setting) build that key from Definition.RecvTag with a RECV_ prefix. The other partial files of CommunicateManager get the same kind of key from three other enums. None of these enums is tied to the others, so nothing keeps their numbers in step except care.

The cause is that the function ids are defined in several places. What I want is a single set of ids, under IxtaVel.Communicate, that every handler uses. I am not adding an alias or a mapping from Definition.RecvTag to the shared ids. That would keep two definitions alive and still allow them to disagree. So I point each lookup straight at the shared member and drop the RECV_ prefix, because the shared names follow the protocol names: GET_GACHA_LIST, GET_GACHA_LOG, DRAW_GACHA_RESERVE, GET_IDOL_LIST and so on. The (uint) cast stays, because the table is keyed by uint, and the decoding inside each try block stays as it is.

The main risk is numeric. Each new member must have exactly the value of the RecvTag member it replaces. If it doesn't, TryGetValue simply misses. At least one other handler's comment says that a missing entry means no error is set and the callback gets NO_ERROR with an empty result. A wrong id would therefore show up as empty gacha or idol data, not as a failure. I need to check each of the seven values one by one. I also need to make sure the long names, such as GET_IDOL_COMING_BOOST_SETTING_BY_SUPPORT_POINT, exist with that exact spelling. The other partial files change the same way, swapping CommunicateConst, COMMUNICATE_FUNCTION and ProtocolID for the shared ids. Once nothing refers to Definition.RecvTag or the other old enums, they can probably be retired. Other callers still need a check first.

A test should feed each of these handlers a reply whose res.tbl is keyed by the numeric value the server actually sends. It should then assert that the entry is found and decoded, not that the empty-result path is taken. It is also worth adding a table-driven check that each shared Communicate id equals the old RecvTag value it replaces, for as long as both enums exist.